The attribute affixes store their `autoRefresh` constructor argument in a field called `isClear` and pass it on to `SetTempAttribute`. The name suggests clearing when the flag actually means automatic refresh, which misleads anyone reading or adding affixes. The field should be named for what it means.

Right now every affix constructor, CriticalAffix among them, assigns its `autoRefresh` argument to `this.isClear`. `SetEffect` then builds a `BaseAttribute`, puts the rolled value into one field (here `extAttr.criticalAtkRate`), and calls `target.SetTempAttribute(baseAttr, this.isClear)`. The flag's value never changes between construction and that call. Only its name is wrong. So the fix is a pure rename to `isRefresh`, which matches the constructor parameter. I'm not adding a second field or flipping any logic, so behaviour should stay identical.

The field is inherited from `AttributeAffixBase`, so the base class declaration has to change along with every subclass. The other affixes need the same rename, including RateImmuneAffixBase, which passes it to `owner` and not `target`. I still need to look at whether `SetTempAttribute`'s parameter name matches, and whether anything else reads `isClear`. The comment in SetEffect still says "isClear" and should be updated too. A test should confirm that `autoRefresh` reaches `SetTempAttribute` unchanged for both true and false.